The TiposMensagem members are named inconsistently across the codebase. Some carry accents (Atenção, Dúvida), some are all caps (ERROR, WARNING, INFORMACAO, PERGUNTA), and others are mixed case. Every call site that shows a user message should use the plain, accent-free, PascalCase names, so the codebase is consistent and easy to work with.

In this file, after the door-open command succeeds and returns a non-empty Descricao, the code shows that description through ApresentarMensagemOK. It does this only when the task-manager app is not running, and it passes TiposMensagem.Atenção. The enum members are being renamed, so this reference must become TiposMensagem.Atencao. The message text, the guard condition and the returned ResultadoMetodo stay the same.

This is a rename across the whole project, not a local edit. Other call sites change as well: Dúvida becomes Duvida, ERROR becomes Error, WARNING becomes Warning, INFORMACAO becomes Informacao, PERGUNTA becomes Pergunta and Informativo becomes Informativa. TiposCampoPesquisa follows the same casing scheme, but TipoItemVenda goes the other way: Produto becomes PRODUTO. I keep no aliases for the old names, so any reference I miss will break the build instead of slipping through. That means the compiler is the main check, plus a search for the old names. One thing still needs a look: whether any code turns the enum into a string or saves its names, because renaming members would change that output.